The object pool never recycles anything. Destroying an object that carries the reuse component leaves it active in the scene, and nothing ever puts it back into the pool. Every spawn therefore creates a fresh instance, so the pool adds nothing and these objects pile up. Destroying a reusable object should hide it and keep it for later. Spawning the same prefab should bring back that instance, placed, oriented and restarted as a new one would be.

Right now the spawn path dequeues from `objectPool` keyed by the prefab's instance id, but only other code could fill that queue, and the comment says so. `Destroy` does nothing for objects that have `PrefabReuse`, so they stay live in the scene and are never queued. The fix is for `Destroy` to do the queuing. It calls `PreSuspend` on the component to deactivate and reset it, then enqueues it under `reuse.Id`, creating the queue if it is missing. For the id to be right, the component has to know which prefab it came from. So after spawning, whether the object is reused or freshly instantiated, I fetch its `PrefabReuse` and call `Resume(prefab)`. That records the id and restarts a reused instance. I still need to check that `PrefabReuse` actually has `Id`, `PreSuspend` and `Resume` with these meanings.

A reused object keeps its old transform. Before activating it I set its position to `parent.position + position`, or to `position` alone when there is no parent. Its rotation becomes the parent's rotation, or identity. The parent is then assigned as before. Calling `Resume` on a fresh instance is probably harmless, but that needs a look. Tests should check three things. After destroying and respawning, the same instance comes back, active and at the new position. Objects without the component are still really destroyed. Pools for different prefabs stay separate.